When every value in an 8-wide batch lies at or beyond the last position of a ramp's working stops, the vectorised `Ramp.TryEval8` mishandles it. A ramp with a short normalising curve hits this easily. The batch result must match scalar `Ramp.Eval`, holding the final value past the end.

In `TryEval8`, after the early exits, the code starts `workingSpan` at 1 and advances it while `fmax >= working[workingSpan].Pos`. Nothing stops that loop at the end of `working`. If the batch maximum is at or past `working[^1].Pos`, it runs off the end. When `working` has a single stop it is already out of range on the first check. The `working` list probably folds in the nested normalising ramp's stops, so a nested ramp with one stop at 0.5 is enough to trigger it. Scalar `Eval` clamps to the last value instead.

I could bound the loop and add clamping to the span-based vector path. It is simpler to send this case to `EvalGather8`, which is already the general fallback. The span path then only sees batches that stay inside the stops. The test builds exactly that ramp, evaluates values from 0.6 to 0.95, skips when `TryEval8` declines, and checks each lane against `Eval` within 1e-5.